The model data read service needs a reliable way to tell whether the local copy of a cloud model still matches the latest synchronized central version, and whether a model exists at all. Without this, users can work on stale copies without being warned.

The test fixture already stubs storage through a `Stored` dictionary and builds `Metadata` objects that stand for what the host reports about the open local copy. The sessions service throws `CentralModelMissingException` when the central model GUID is unknown. The read side, `IModelDataReadService`, probably needs matching `ModelExists` and `IsUpToDate` checks. Existence should come from the central model GUID being known. Freshness should come from comparing the local copy's version with the stored "version". I prefer returning plain booleans over throwing, because callers want to branch on staleness rather than treat it as an error. What happens to `IsUpToDate` for an unknown GUID still needs a look.

The test should pin down four things. With the stored version at 3, a default `Metadata` exists and is up to date. Once the stored version moves to 4, the same metadata is no longer up to date. A fresh random GUID is reported as not existing. The test also implies that a default `Metadata` carries version 3, so the metadata stub and the service implementation probably have to change to match.